Some files in the data library still sit in the old Fensanix.Sbo.Garratec.Data namespaces and import from them, while the rest of the project uses Fensanix.Sbo.Logex.Data. Move them all to the Logex namespaces so the project has one consistent naming and nothing resolves through the old Garratec names.

The delivery-note XML reader declares itself in Fensanix.Sbo.Garratec.Data.Extensions.Interfacing. It imports the Interfacing data objects and the providers from the Garratec namespaces. Its sibling interfaces, such as SboSalesInvoiceInterface, already live in Fensanix.Sbo.Logex.Data.Extensions.Interfacing. So this reader sits apart from the code it works with. It likely stays usable only as long as the types it needs still exist under the Garratec names. I am changing the namespace declaration and the two Garratec using directives to their Logex equivalents. I am not adding aliases or keeping the old names in parallel, because that would keep the split alive.

The same rename has to happen in the other leftover files, including the 3PL invoicing controller, the SboCommands partial and the POD table definitions. Because SboCommands is a partial class, every part must end up in the same namespace to merge. While I am in these files I am also dropping using directives that are no longer needed. The check is a clean build, plus a search for any remaining "Garratec" namespace references.